A user's public-key column can hold several SSH keys, but this key code only turns a single OpenSSH key into a key object. There is no way to read all of a user's stored keys at once, or to write a set of keys back into the column. Users with more than one key need both directions, without hand-splitting text elsewhere.

Today the class parses one key. `GeneratePublicKey` takes an OpenSSH key, reads the type name and returns an `RsaPublicKey` or `DsaPublicKey`, or throws `FormatException` for anything else. The column format is plain OpenSSH text, one key per line. So reading it means splitting the text on '\n', skipping blank lines, and handing each line to `GeneratePublicKey`. A bad line should throw rather than be dropped quietly.

Lines saved on Windows may end in '\r'. I still need to check that `GeneratePublicKey` tolerates that, or else trim each line. Writing goes the other way: concatenate each key's `ToByteArrayOpenSSH("")` output. Empty comment strings keep the column free of stray text. This relies on that method ending each key with a newline, which I need to confirm. An empty key array returns null, so the column is stored as empty rather than as zero bytes. Callers, probably the user-editing code, must handle that null. A test should round-trip several RSA and DSA keys, check that blank and CRLF lines load, and check that no keys gives null.